The offline level scene and its prefabs leave the crowd, camera rig and level sound only partly set up. Spectators get no clips, skins, cheers or hand props, balls have no trail, and the stingers and hot-potato FX are missing. The level should open with a working crowd, camera and sound so these behaviours can be tested.

Right now this setup code registers the Spectator prefab as "crowdPrefab" right after filling it. It builds the scene canvas, Main Camera and EventSystem, then calls Parts.Fill on the scene roots. Nothing gives the spectator its data asset, cheer names, turn speed, hand props or face textures. Nothing seats the crowd in stands or builds a camera rig. The GameGeneralData sound events and FX prefabs stay blank. I'm putting that work in its own static class so this file only gains two calls and the crowd, camera and sound parts stay in one place. Prefabs() goes right after the spectator is registered, and the prefab lookup has to find it there. Scene(manager) goes after the Main Camera exists and before Parts.Fill, so these hand-set fields aren't overwritten with blanks. That ordering probably needs checking against how Fill treats fields that are already set.

The tests should run the level to GameOn. They should check the crowd size against the seats, that each spectator sits on its own seat holding a flag, and that spectators turn to their favourites. They should also check that one player action plays a single crowd cheer, and that the crowd's attention focus follows the balls.